Clicking the ID or revision grid header, or firing the expand action, crashes the control with a NullReferenceException when no handler is subscribed to the matching event. These interactions should do nothing when no one is listening, so the control works standalone.

Right now GridId_MouseDown raises IDEvent, GridRevision_MouseDown raises INTEREvent, and ExpandIdEvent raises the static EXPAND_IDEvent. Each one calls the delegate directly. In C#, an event with no subscribers is null, so the first mouse-down or expand on a form that never hooked these events throws. I'll use the null-conditional invoke (?.Invoke) on each. I could add an explicit null check, but that is longer and has a race: an unsubscribe between the check and the call could still leave a null. The ?. form reads the delegate once, so that gap doesn't exist. Arguments and sender stay the same, so existing subscribers see no difference.

EXPAND_IDEvent is static, so it is shared by every instance. Guarding it matters just as much. Other raisers elsewhere in the control probably follow the same direct-call pattern and are worth checking. A test should fire each handler with no subscribers and expect no exception, then attach a handler and confirm it is called once with the control as sender.